On a dashboard panel, choosing "Custom" in the date combo and then cancelling the date range window puts the old range back in the combo. The panel's stored date condition, however, still becomes "Custom". Cancel should leave the saved condition untouched, so it matches what the user sees.

In the DashboardPanel combo handler, picking "Custom" opens DateRange and fills in its fields. The loop then falls through to dr.Item("strDateCondition") = cbo.Text. Because DateRange is modeless, "Custom" is written before any dates are chosen. A later Cancel resets the combo text but not the stored row. My plan is to skip that store for the Custom branch, so only DateRange's OK writes a range. I still need to check that OK really saves the condition. The store for every other choice stays as it is, including when the reload throws and the inner Catch swallows the error.

The existing cancel test in DashboardPanelTests only checks that cbo.Text equals strRange. I'll also assert that StoredPanel("SAMPLE Sales Revenue")("strDateCondition") still equals strRange. While I'm in this file, I'll drop its private Descendants helper, because that helper now lives in the shared TestSupport module.